In single-process mode with no service running, deploying a build from the promote page fails, because asking the service to run a task runner blows up instead of being ignored. The deploy should still be queued as pending, matching what happens when the service runs in another process and is stopped.

In process, RunExecuter builds a RunExecuterMessage and hands it to the handler returned by GetInternalHandler(). That helper probably throws when no handler is registered: the execution-status query is expected to raise InvalidOperationException with no service. That fits calls that need an answer. RunExecuter is different. It is fire-and-forget, and with a separate process Messenger.SendMessage simply goes unanswered. So a deploy submitted while the service is stopped should leave its execution queued, not fail the request.

I'll call InternalMessageQueue.Instance.HandleServiceMessage with a null-conditional invoke and discard the result. A missing handler then becomes a no-op. I won't loosen GetInternalHandler itself, since the status calls still rely on it throwing. The doc comment should say a stopped service misses the call. The test should submit "Deploy to Integration" with no service and assert the execution's run state is "P". It should also check that status still reports Stopped with the existing error text and that the execution-status call still throws.